Two of these blend-mapping records are never equal unless they hold the very same BlendMappingData instance. A deserialized copy or clone with identical contents counts as different, even though BlendMappingData overrides Equals. Equality should compare the mapping data by value, as the neighbouring Ebx types are being changed to do.

Today Equals requires object.ReferenceEquals on BaseMappingData, then compares the two field names as strings and the four float bounds with ==. The comment above it states the problem: a value-equal copy fails even though BlendMappingData has its own Equals. I will switch that one operand to object.Equals. It treats two nulls as equal and one null as unequal, and otherwise delegates to the overridden Equals. That is better than calling BaseMappingData.Equals directly, which would throw on null. The string and float comparisons stay as they are, so a NaN bound still makes a record unequal to itself.

The comment that says the instance must be the same becomes wrong and needs rewriting. GetHashCode needs a look too. It must hash BaseMappingData through its own GetHashCode, not an identity hash, or equal records could hash differently. A test should show that two records with separate but equal BlendMappingData objects are equal and hash alike, that null against null is equal, and that null against non-null is not.